The chat, channel-access and related message serializers write every varint field header with ProtoBuf.WireType.Varint. Every place that writes a varint field header refers to the wire type under a name the library probably does not define, so the whole serializer class fails to compile and none of these messages can be sent. I want these headers to name the varint wire type the way the library actually exposes it, so the project builds again. The bytes on the wire must stay exactly the same, since the server already expects this encoding.

In this part of FunMessageSerializer, every varint field is written the same way: a call to ProtoWriter.WriteFieldHeader with a field number and ProtoBuf.WireType.Varint, followed by the value. This covers the CHAT_TYPE codes for ChatInfo and its sibling message, the isYell flag under field 3, the index and count counters under fields 1 and 2, the ACCESS_RESULT_TYPE codes in ChatXXRes and EachModeAccessRes, the ACCESS_TYPE code in EachModeAccessReq, and channelIndex and serverIndex under fields 3 and 4. The logic is fine. What breaks is the name of the enum member.

The ProtoBuf library we reference probably spells the varint member of WireType as Variant, not Varint. If so, WireType.Varint does not resolve, and one unresolved member is enough to stop the partial class from compiling. The other partial files of FunMessageSerializer use the same wrong name, for GM_RESULT_TYPE, EXIT_RESULT_TYPE, the FM result types, and the slot, hp and BuffID fields. So the whole type fails to build, not only this file.

I'll swap in WireType.Variant at each call and leave everything else alone. I considered three other routes. Casting (WireType)0 would compile, but it hides intent and would be the odd one out among the calls. Upgrading the library to a version that spells the member Varint would pull in a much larger API change across the generated serializers, just to fix a naming mismatch. Adding some local alias would only add indirection. The library's own member name is the smallest correct fix.

Behaviour has to stay byte-for-byte identical. Both names refer to wire type 0, so the headers are unchanged: field 1 still produces 0x08, field 2 produces 0x10 and field 3 produces 0x18. The value encodings after them don't change either. I also want to keep the ordering quirks the comments describe. The header is still written before the enum switch runs, so an unmapped member throws after the tag has gone out. isYell is always written, even when false. Fields 3 and 4 in the access responses are emitted even when zero. Extension data is still appended last through AppendExtensionData. My fix touches none of this.

The same replacement has to go into every other partial file of the serializer, and into any further files that aren't part of this pass. Afterwards I'll search the whole project for any remaining WireType.Varint. A single one left anywhere keeps the build broken. The read side should get a look too, in case it compares wire types by the same wrong name.

For tests, the first check is simply that the project compiles. Beyond that, I'd pin down the output bytes so nothing shifted. A zero index with count 300 should produce 0x08 0x00 0x10 0xAC 0x02. A ChatInfo-style message should start with 0x08 followed by the member's code. isYell false should produce 0x18 0x00 at the end of its message. An access response with zero channel and server indexes should still contain its field 3 and 4 headers. A round trip through the matching readers for each of these messages would confirm the wire types still match what the deserializers expect.